Tool windows in the review assistant always get their content from the factory delegate passed to the constructor. There is no way for a derived tool window to supply or customize its own content. Subclasses need to decide how the content is made, while the existing callers that pass a delegate keep working unchanged.

Today the `ReviewAssistantToolWindow` constructor takes a `Func<Control> createControl` and calls it directly inside the nested try block. It then hooks `Loaded` on the returned control so `MouseScrollHelper.Track` runs with the `toolWindowId`. The delegate is only a constructor parameter and is never kept, so a subclass has no seam to replace or wrap content creation. It would have to fake a delegate before `base(...)` runs.

I'll store the delegate in a readonly field and route creation through a protected virtual method that by default just invokes it. This keeps every existing caller behaving the same. Because the virtual call happens from the base constructor, an override runs before the derived constructor body. So overrides must not rely on derived-class fields set in their own constructors, and the XML doc should probably say so. The field has to be assigned before the call. Any exception from an override still lands in the same try block as before. I should look at the other tool windows that probably want to override this. A test should check that the default path returns the delegate's control, that an override's control becomes the content, and that scroll tracking is still attached.